The mark classes call the shared rotate, flip and scale geometry helpers on ImGearARTMark under a mix of names. Some are shouting macro-style names, some are near-duplicates, and none says which way a rotation turns. The calls should use one consistent, descriptive set of names, so readers know the direction and nobody adds yet another alias.

In this mark, Rotate copies m_hotSpotXML.Bounds and passes it through RotateBounds, Flip uses FlipBounds, and Scale uses ScaleRect. Then the X, Y, Width and Height setters apply the result. Other marks do the same work through RotateRect, ROTATE_POINT and RotateRectangle, FlipRect and FLIP_POINT, and SCALE_POINT. So one operation goes by several names, and "RotateBounds" says nothing about counter-clockwise direction. I'm settling on RotateRectangleCounterClockwise, FlipRectangle and ScaleRectangle everywhere, alongside RotatePointCounterClockwise, NextOrientationClockwise, EnlargeLine and EnlargeLineExactValue for the scalar cases.

This is a rename only. The arguments and the setter sequence stay as they are, and so does the Begin/EndMarkImplementationEdit and MarkNeedsCheckinCheckout handling. Behaviour should therefore be identical. I'll keep thin delegating helpers for a while rather than deleting the old names outright, in case callers I haven't touched still use them; that still needs checking across the project. As a test, I'll rotate each quarter turn, flip in each mode and scale by uneven factors, and check that the resulting hotspot bounds match the values from before the rename.